On Mono, the OCR job never sees the result or error file that the OCR engine writes back. The configured OCR result and error directories end in a backslash, and the watchers do not cope with that. The job should pick up OCR output under Mono just as it does under Windows.

Right now the job creates two FileSystemWatcher instances, one on _settings.OcrErrorDirectory and one on _settings.OcrResultDirectory. It enables both before it moves the file, so a result that comes back quickly is not missed. The settings keep their directories with a trailing backslash; the new settings test probably expects paths like "C:\bnwin\". On Windows the watcher accepts that form. Mono's watcher takes the path literally, so the trailing separator means it never matches the directory where the result appears.

The smallest fix is to call TrimEnd('\\') at the point where each watcher is built, and leave the settings alone. Other code probably builds paths by joining onto those directories and relies on the trailing backslash, so stripping it globally would break that. TrimEnd removes every trailing backslash, which is harmless here. A root such as "D:\" would become "D:", which may need a look. A test should check that a watcher set on the trimmed path still raises events for files written into the directory.